The comments in the start tests still refer to an "issue" and to numbered "jobs". The file header calls them "the start issue's jobs", and each test's comment opens with "Job 3:", "Job 4:", "Job 5:" or "Job 6:". Those numbers mean nothing to someone reading the tests on their own, and they will drift as work is tracked in other ways. The comments should describe only the behaviour each test checks, in words that stand without any outside list. The wording should match the other test files (store, rounds, status), which are being cleaned up the same way.

In StartTests, the file header and each test's leading comment are written against an outside numbered list. The header says "The start issue's jobs", and the comments begin "Job 3:" on the host-loop test, "Job 4:" on the config reader test, "Job 5:" on the register-then-login test, and "Job 6:" on all three data-server failover tests. After the label, each comment already says plainly what the test covers, such as the frame loop running the Menu scene until a typed "quit", or -configFile, -title and -roundCount being applied. So the label adds nothing a reader can use, and it ties the comments to a numbering that lives outside the code.

The smallest fix is to drop the "Job N:" prefix and capitalise the sentence that follows. The header becomes "The start's tests", which keeps the rest of that sentence, about the host loop, the start config and the data-server login and client, unchanged. I am not renaming the test methods, because their names already describe the behaviour and are not tied to job numbers. The code itself stays as it is; only comments change.

Some comments need more than trimming. In this file, the last Job 6 comment wraps onto a second line, and that continuation stays as it is. In the other test files, comments such as "Job 35 when…" or "Job 46's switch" read as phrases rather than labels, so each needs rewording into a full sentence, for example "When the scoreboard wakes…" or "The debug switch:". Since only comments change, there is nothing new for a test to pin down. The test suite should still build and pass as before, and a search for "Job " in the test comments should come back empty across the edited files.